In the notice wizard, a rule with an empty title or an invalid control time is rejected on the first Finish click. A second click then saves it anyway. Invalid input must never be saved, however many times the user presses Finish.

When UpdateSubItem succeeds, the finish path clears _formWizard.Page_changed before it validates anything. It then checks the title with DicUtilites.ValidateFieldsText and checks the time field, and returns false if either fails. A failed check therefore still leaves the flag cleared. On the next click the wizard probably sees no pending page change, takes a different branch, and saves the rule without validating again. The simplest fix is to clear Page_changed only after both checks pass, so a rejected attempt leaves the state as it was. I prefer that to adding another check on the second click, because the flag should mean "validated and committed". Wherever else Page_changed is read still needs a look, to confirm nothing depends on it being cleared early.

The test should open an existing speed rule and move to the final page, index 12. It should cover both cases: an empty title with a valid time, and a valid title with a non-numeric time. In each case it presses Finish twice and asserts that DialogResult is not OK.